The BMP loader accepts files that end before all pixel rows are present, and files whose width and height are so large that the pixel count overflows an int; both should be rejected as bad images instead of being read. Separately, the stream's end-of-file query does not report end of file after a read past the last byte.

Right now the BMP reader walks every row and pixel even after the stream has failed. For 8-bit images it adds istream_get's result straight into a palette offset, so the -1 returned at end of file points just before the palette. Nothing checks that width times height, or the row stride, fits in an int before Image_ctor and the loop run. I'll add a size check right after the header check: it rejects when width*32 or width*|height|*3 exceeds int.MaxValue, with the reason "the image is too large". The row loop will also stop once the stream fails. The palette index gets cast to byte so a stray -1 can't index backwards. If the stream failed, I'll set why to "the file is truncated", call Image_dtor, and null the pointer field at offset 20 (probably the pixel buffer) so the image reports not good. Checking fail rather than eof also catches bad reads.

ios_base_eof shifts the state right by 2 before masking. That probably tests a different flag, not eofbit. It should test bit 0. Tests should cover a 4x2 8-bit BMP with only 5 pixel bytes, a 65536x65536 24-bit header, and a one-byte file. In that file, get returns 7 with eof clear, then returns -1 with eof set.